The Benford's law test form collects its options, including which digit tests to run, whether to apply the Z-test, and a significance level that defaults to 0.05. It does not yet write a report for each chosen test. Each test should get its own sheet in the result workbook covering first digit, second digit, third digit or first two digits. The sheet should list every digit with its count, its actual share and the share Benford's law predicts. With the Z-test on, it should also give each digit's z-score and flag the significant ones. Without this, auditors cannot see where the amounts deviate.

The form already has the parts a report needs. It has the digit extractors FormulaBensFirstDigit, FormulaBensSecondDigit, FormulaBensThirdDigit and FormulaBensTwoToOneDigit. It has the zTestCheckBox and the significanceLevelTextBox, which is filled with 0.05 when empty. It has columnCaptions_ for the header text and an array of sheet names whose identifier, lEwZKBf7PRf, has an unclear name. The MessagesRes strings for the captions are there too: actual observations, sample occurrence, Benford's prediction, z-score, number of observations, significance level and z significance. What is missing is a routine that takes the amount column and one test index and writes the sheet, so I will add one per-test routine that the run can call for each selected test.

Each test has a digit range. The first digit runs 1 to 9, the second and third run 0 to 9, and the first two digits run 10 to 99. I count into an array sized to the largest digit and skip any amount whose extracted text does not parse or falls outside the range. Observations are only the amounts that were counted, so shares and z-scores use the right denominator. The data loop checks Cancel() every 1000 rows and once more after the loop, so a long column stays responsive and no half-built sheet is left behind.

For the expected share I use log10(1 + 1/d) for the first digit and the first two digits. The second and third digits have no closed form here, so their share is the sum of log10(1 + 1/(10·leading + d)) over leading 1..9 or 10..99. I compute this on the fly rather than keeping a table of 119 constants, which keeps it exact and easy to check. The z-score is the usual Nigrini form. It takes the absolute difference minus the continuity correction 1/(2n), floored at zero, and divides by sqrt(p(1−p)/n).

The critical value needs the inverse normal, and nothing in the form provides it. I will add a small normal CDF using the Abramowitz–Stegun erf approximation. I then bisect on [0, 10] for 60 steps until the two-sided tail 2(1−Φ(z)) equals the significance level. That is plenty of precision for a report and avoids pulling in a statistics library. A z-cell above the critical value gets ColorIndex.Red. The significance is read with BaseForm.TryParseDecimal. If the text does not parse, the value is 0 and the bisection settles near 8.3, where the computed tail first rounds to 0, short of the upper bound of 10. I want to keep that in mind when I look at how the form validates the box before a run.

The sheet is added after the last sheet of module_.ResultWorkbook and named through BookHelper.SetSheetName with progress_. The header goes in row 1 and the digits start at row 2. The share and prediction columns get a "0.00%" format. A summary follows one empty row down: the observation count, and with the Z-test also the significance level and the critical z. When there are no observations, shares are written as 0 and z-scores are skipped, which avoids a division by zero. Whatever drives the run still needs a look to be sure it calls this routine for each checked test index, 0 to 3.

Tests should pin down a few values. The expected first-digit share for 1 should be about 0.30103. The second- and third-digit shares should each sum to 1 over 0..9, and the two-digit shares should sum to 1 over 10..99. The critical value at 0.05 should be about 1.96. A small known data set should give the expected counts and flag the expected cells red, and a column with no valid amounts should still produce a sheet with zero observations.